On Android, choosing the serial data source never connects. The app opens it with serial port parameters that name a port number and a baud rate. The Bluetooth connection that runs the serial source only accepts Bluetooth parameters, so Open always fails with 99 and nothing useful is logged. A serial port on Android should mean a device that is already paired with the adapter, numbered in the same way the port list numbers them, so that selecting port N connects to that device. Connecting to a device that is already paired should also not ask for pairing again.

Today the connection keeps only `bluetoothParameters`, taken from the constructor argument with `as BluetoothParams`. When the serial data source hands it `SerialParams`, that field is null, and `Open` returns 99 before it even looks at the adapter. So the serial source on Android is dead on arrival. Meanwhile, the port listing is moving away from /dev device nodes. It now lists one Bluetooth port per paired device, numbered from 1 in the order of the devices' addresses, and exposes that ordering through `SystemInfoDroid.SerialPortDevices(adapter)`.

The fix is to also keep the `SerialParams` in its own readonly field, and to accept either kind of parameters in `Open`. Once the adapter check passes, I resolve the port to a device. I fetch the ordered list from `SerialPortDevices`. If `port` is below 1 or above the count, I log "no paired device at port N" and return 99. Otherwise I build a `BluetoothParams` from that device's address, converted with `BTClass.ConvertDroidAddressToMelvato`, with no PIN, and let the existing path do the rest. That means `bluetoothParameters` can no longer be readonly.

I considered a separate serial connection class, or computing the device in the constructor. I reject both. The adapter is only known, and only checked as enabled, inside `Open`, and the socket code already lives here. Resolving lazily also means a device paired after construction still counts. Sharing `SerialPortDevices` with the port listing keeps port numbers identical between what the user picks and what gets opened, which matters most.

There are a few edge cases. The adapter-missing log message used to dereference `bluetoothParameters.connectTo`, which would throw for serial parameters. It now names the port instead when serial parameters are present. Baud rate and framing from `SerialParams` are meaningless over RFCOMM, and I say so in the class summary rather than pretending to apply them. Port 0 and negative ports fail the range check rather than wrapping.

The pairing condition needs a look too. With pairing requested and a PIN, it calls `BTClass.PairDevice` even for a device that is already bonded. For serial ports every device is bonded by definition, and re-pairing a bonded device is at best pointless. I add a check that `m_device.BondState` is not `Bond.Bonded` before pairing, and note in the `Open` summary that only unpaired devices get paired.

A test should pin down that a serial connection built through the `ConnectionFactory` with `SerialParams(3, 9600)` no longer bails out at the null-parameter check but reaches the adapter check. On a test host without an Android adapter, `Open` still returns 99, so the return code alone cannot distinguish the two paths. Capturing the Serilog output and asserting a message ending in "no Bluetooth adapter to connect port 3" does. It should also assert the connection is not connected afterwards. Range rejection and the bond-state skip need a real adapter, so they probably stay untested here.